Two problems in the 2D ring analysis. First, choosing a single pinned support node is accepted, even though one pin still lets the ring turn about it, so the result is meaningless. Analysis should refuse this and tell the user to pick a second support node or use fixed supports. Second, deleting the only load case clears the grid and picture but leaves the combination data behind. Going to geometry then still finds a case that no longer exists. Deleting the last case should leave nothing to analyse.

The ring solver in ROARK1 returns early with a message when it has no support nodes, no ring section, no Young's modulus or no ring nodes. Nothing stops the case of exactly one node without fixedSupports. A single pin fixes translation but not rotation about that point, so the stiffness system is singular. I am adding one guard after the empty-support check: supportNodes.Count = 1 And Not fixedSupports. It returns "Select a second support node or fixed supports: on one pin the ring can turn." The existing cmdAnalyse path probably already shows any returned string in lbl_warn, so no UI work should be needed. I still need to check that.

The delete handler has a special branch for when mcolRoarkLoads.Count = 1. It replaces the collection, clears grdloading and blanks Pic_comb, then exits. It never rebuilds comb_, so comb_ and array_count keep describing the deleted case. Calling BuildCombArrayFromCollection on the new empty collection keeps that branch consistent with the other deletions. I expect it to leave UBound(comb_, 1) at 0 and array_count at 0.

The test covers both fixes. It adds one case, deletes it and asserts that the comb array and count are empty. It then re-adds the case, builds a section and selects one node as pinned. It expects lbl_warn to be visible with the exact message.